Several editor tests answer a name dialog in the same way: type a value into a named text box, then press its Ok button. Each test spells this out as a multi-line lambda, which is noisy and repetitive. I want answering such a dialog to take one line per test, so the tests read clearly.

Right now the tests answer CreateTPForm, NewColumnNameForm and NewTabForm by handing Dialogs.OnForm a Sub that finds a TextBox by name, sets its Text, then finds the Button called "OkButton" and calls PerformClick. Only the form type, the box name and the text change from one test to the next. I'll add a shared helper to Dialogs. It takes the form type as a generic parameter and the box name and text as arguments, and it builds on OnForm and Find instead of repeating their logic. That way it returns the same Func(Of Form, Boolean) that the Dialogs constructor already takes, and it can be mixed freely with Press answers in one sequence.

Every form here uses "OkButton", so I'll hard-code that name rather than add a parameter that nobody needs yet. Next I'll rewrite the editor tests to use the helper. The replace-sheet test reuses one answer twice, and that should still work because the returned Func is reusable. A good check is that these tests still pass with the shorter code, with the same sheet and column names.